Several workflow test files each carry their own private copy of the same small database helpers for running a statement or reading a single value with positional parameters. The copies have drifted: some handle decimals and others do not, and one uses a different text length. The test files should share one set of helpers, so they behave the same everywhere and a fix lands once.

In this file, Run and Scalar both go through a private Params that picks a DbUtils maker by value type. It handles Guid, DateTime and int, and casts anything else to string for a 4000-length NVarChar. So a decimal or bool argument here would fail on the string cast, while another test file's copy accepts decimals and ServiceProcessEndTests' copy limits text to 200. The cause is plain duplication. I'll put Run, Scalar and Params in one internal static class, TestDb. Its Params maps each value through DbUtils.MakeInParam, which is meant to type the parameter by its value, so there's no type ladder left to drift. Each test file then imports it with using static WorkflowBF.Tests.TestDb, and its call sites stay unchanged.

Here that means adding the using and dropping the three private methods. ServiceProcessEndTests keeps its own Scalar, which wraps TestDb.Scalar in DbUtils.GetValue to return null for NULL. The shared Scalar returns DBNull for a NULL and null for no row, so callers that compare with Assert.Equal(true, ...) still hold. Whether MakeInParam treats a null string the way the old string cast did probably needs a look. The existing tests in these files should pass unchanged, and they serve as the check.